When a run starts, the lines and points effects begin playing at once, before the player has scored anything. They should stay off at the start of a run and only come on when the score reaches 500 (points) and 1500 (lines).

In the SceneMode branch that clears isAfterPause, sets Speed to sMod and turns the ball trail on, both linesEffect and pointsEffect get Play() with no check. The Score setter is written to be the only thing that switches them on: it plays pointsEffect at 500 or more and linesEffect at 1500 or more. Because this branch also starts them, the thresholds mean nothing at the start of a run. I could make this branch check the score itself. But the score here is probably still the value from the last run until it is reset, so a check here could wrongly turn the effects on. Calling Stop() here is simpler. Then the Score setter is the single place that starts them, and a new run begins with both effects off.

I also need to fix the comment in the Score setter. It should say the effects are stopped at every scene switch, not only when leaving GAME. The run test currently expects LinesEffect to be playing. It should instead check that LinesEffect.isPlaying matches Game.Score >= 1500. It keeps the PointsEffect check, which probably means the test run passes 500.